Our hand-written C# record-like types, such as AlPackageCachePathSetting and VsCodeSettings, look like F# records but are not recognised as records by F# tooling. FSharp.Reflection does not treat them as record types, and %+A formatting does not print them with named fields. They should appear to F# consumers as real records, with fields in a stable declared order.

Right now AlPackageCachePathSetting and VsCodeSettings are plain sealed C# classes. Each wraps one value, FSharpList<string> paths or FSharpOption<AlPackageCachePathSetting>, in an internal field and exposes it through a read-only property. They implement IEquatable and IStructuralEquatable, and ToString presumably formats them. F# reflection decides whether a type is a record from the CompilationMapping attribute. Without it, FSharpType.IsRecord is probably false, FSharpValue.GetRecordFields fails, and %+A shows these types as opaque objects instead of { Paths = ... }. So I will put CompilationMapping(SourceConstructFlags.RecordType) on each class and CompilationMapping(SourceConstructFlags.Field, 0) on its single public property. The field attribute belongs on the property, not on the internal field, because F# reads record fields through properties in index order.

I am applying the same marking to the other record-shaped types in the project. There the indices must follow the constructor parameter order, because FSharpValue.MakeRecord passes values positionally. Computed members like FileStamp.TimestampToday or EventAgentOptions.chu must stay unmarked. A test should check that FSharpType.IsRecord is true, that GetRecordFields returns Paths (or AlPackageCachePath) in order, that MakeRecord round-trips to an equal instance, and that the %+A output names the property.